When a move's completion callback starts another animated move, the finish of the first move breaks the new one. The old callback is wiped from the new move, and Completed fires too early. Chaining moves from a completion callback should work cleanly.

At the end of the animation, the handler snaps m_rootCamera.position onto m_targetPosition. It then invokes m_onCompleted, raises Completed, and only after that sets m_onCompleted to null. If the callback starts another animated move, that move probably stores its own callback in m_onCompleted and resets m_elapsed. The trailing null then discards the new callback, so the second move never reports back. Completed also fires while the handler is plainly still animating.

I will copy m_onCompleted into a local and clear the field before invoking it. That way any callback set during the invoke survives. After the invoke I check m_elapsed: if it is below 1, a new move has begun, so I return without raising Completed and the handler keeps ticking. Clearing after the invoke and guarding with a flag would also work, but it is clumsier. I still need to confirm how the method that starts a move resets m_elapsed and assigns the callback, because the guard relies on that. Tests should cover a callback that chains a move: both callbacks should fire once each, and Completed should fire once, at the end of the last move.